When one of these EzUtility methods catches a general exception, it logs the error and returns Failed. It never turns error suppression off, so `Errors.SupressErrors` stays true. Later operations on the same Errors object then run with suppression on by mistake. Every exit path should leave suppression off.

Each affected method sets `Errors.SupressErrors` to true somewhere earlier. At the normal end it sets the flag back to false after the try block. The general catch block adds the exception with `EZErrorLevel.bException` and returns `EZRC.Failed` straight away. That skips the reset. One of the catch blocks even carries a comment saying the flag stays true on that path. So after a single failure, the shared Errors object keeps suppressing. Whatever uses it next behaves differently depending on whether an earlier call threw.

The smallest fix is to reset the flag inside each catch, right after `Errors.Add` and before the return. That keeps the exception recorded and then restores the state. A finally block would also work. I keep to the existing pattern instead, because the normal-path reset already sits after the try. The outdated comment goes. The same catch-and-return shape appears in several other files, so those need the same one-line fix.

A test should force an exception inside one of these methods. It should check that Failed comes back, that the error is logged, and that `SupressErrors` is false afterwards.